The settings screen's account page has no end-to-end test coverage. Today nothing checks that its two WeChat share buttons can be pressed, or that the image page's video-recording switch works on a platform that records video. Coverage should show the switch starting off, being turned on, storing the allow-video setting, and still showing on when the screen is opened again.

The screen-wiring tests already drive the client through clicks, typed values and waits. They cover screens like the top-rank tab, but nothing touches UIGameSettingMainUI's share buttons or its video switch. The switch probably appears only when the platform config allows recording, so the test first sets VideoTape to true on the GoogleHK platform entry before opening settings. The share buttons go through IOSWeChatUtil, whose native side is empty in this environment. Clicking OnShareF and OnShareQ therefore only proves the wiring does not throw. I won't assert any share result.

For the switch, I click its OffLabel, which confirms it starts off. I then type 0.9 into Image/m_SwitchVideo/Slider and check that GlobalValueManager.GetAllowVideo() returns 1. After that I close the screen with the title panel's return button and wait until it is gone, so the reopen is a real fresh load. Then I reopen it and click OnLabel. I also pin the slider value at 0.76, which is presumably the on position the screen restores. That catches a switch that stores the setting but fails to show it on the next visit.